Finishing an essay whose saved text has a line break or a double space does not report as fully practised. Completion and accuracy come out wrong even when every word was typed correctly. The report should score the text the user was actually shown.

Today `BuildReport` passes `LessonList.SelectedLesson.Content` raw to `CalculateTypingReport`. The typed side, `TypedText`, joins `typedChunks` and the textbox text with single spaces. So a newline or double space in the saved essay makes the two strings differ even for a perfect run. Inside the core report, `TotalWords`, `Completed` and the `TotalTypedContent.Length >= ...` guard also read `LessonList.SelectedLesson.Content` directly instead of the argument. The guard then fails on the extra whitespace, and accuracy takes the other path. There is a second problem: if the textbox starts with a space after a chunk advance, the join produces a double space in the typed text.

I'll pass the practised text as `string.Join(" ", chunks)`, which is probably the same whitespace-split words the user saw. I'll also trim the start of the current textbox text before joining. I'm not normalising inside the core method, because the control already holds the shown chunks. The core method has to use its `selectedLesson` argument throughout. An empty `chunks` would still make the `Completed` division throw. A test should set content with `\n` and a double space, type it single-spaced, and expect `Completed` "100" and `Accuracy` 100.